Reading an element that holds child markup instead of plain text throws a wrapped parser exception, while other XML errors from the reader surface as the plain XmlException. Callers should get the reader's own XmlException, with its original message and position, from every read path.

Today ReadElement calls Expect(name) and then ReadElementContentAsString. If that fails with an XmlException, the code rethrows it as an XmlParserException with the message "Element <name> does not hold plain text". The constructor also catches XmlException from MoveToContent, disposes the reader and rethrows. I want the reader's XmlException to pass through unchanged in both places. The wrapper's message hides the reader's own message behind a generic one, and it makes callers handle two exception types for the same kind of failure. So I'm removing both try/catch blocks rather than wrapping every other read to match.

Callers that catch XmlParserException for the plain-text case probably need to switch to XmlException, and I still need to look through them. One edge case needs a look before I settle this. Without the dispose, a malformed file leaves the stream from File.OpenRead open when the constructor throws, and the caller has no object to dispose. Tests should check that ReadElement on an element with child elements raises XmlException, and that a malformed file raises XmlException from the constructor.